The message classes in the repository namespace spell out the stream types in their read and write overrides with the full oz.cframework.common.io prefix, even though that prefix is already reachable from the enclosing namespace. Shorten these references across the message classes so the signatures are shorter and consistent with each other.

Every repository message class overrides read and write. Each override takes oz.cframework.common.io.CJDataInputStream or CJDataOutputStream, and the full namespace is written out in both signatures. The classes sit in oz.cframework.cp.message.repository. C# searches the enclosing namespaces when it resolves a qualified name, so common.io should resolve through oz.cframework to the same types. I still need to check that nothing nearer, such as a common namespace under cp or cp.message, or a using alias, would bind first.

I am only touching the parameter types. The bodies stay the same: base.read, then setType(s.readInt()) on the read side, and base.write, then s.writeInt(getType()) on the write side. Because the types are identical, the overrides still match the base signatures and the wire format does not change. The change is across many message classes, including one that names its parameters ins and os, so I will go through all of them. The check is a clean build plus an existing round-trip serialization test, if one exists.